The data grid's dynamic columns only work if the bound column collection has a nested list of headings added as its first item. Adding headings directly, one at a time, gives a wrong or empty grid. The columns should always reflect the full bound collection of headings.

Right now the CollectionChanged handler on newColumns clears dataGrid.Columns on an Add. It then passes args.NewItems[0] cast as IList to PopulateDatagridColumns. If a view model adds plain heading values, that cast probably yields null, so nothing gets built. If it adds several headings in stages, only the first new item counts and the earlier headings are lost after the Clear. The handler already holds newColumns itself, which is the whole current set of headings. Rebuilding from that after clearing keeps the grid in step with the collection, whether headings arrive singly or in a batch.

Remove, Reset and the other actions are still ignored. So clearing the collection or dropping one heading probably leaves stale columns; that is out of scope here. The comment above the handler needs to say the rebuild uses the whole collection. Any view model that today adds a nested list as a single item will break, so its callers still need a look. A test should add headings one by one and then check that the grid's columns match every heading, in order.